The time-attack test for running out of stamina only covers the fat rider on bike 1. There the bar empties after 15 punches, the buy prompt appears, the bar blinks, and a touch refills it for a thousand. Nothing checks that the tall rider on bike 2, with its own controls and an 18-point bar, behaves the same way. Both riders need the empty-stamina purchase flow tested so a regression on either bike gets caught.

Right now EmptyStamina_PromptsThenTheBarRefillsForThousand is a single Fact. It starts bike 1 and taps punchstyle 15 times. Then it checks turnLevelcontrols.staminaBarCounter reaches 0, checks the purchase and buyIt textures show up, checks a "staminabr-" texture appears after a wait, and after a touch expects the counter and timeAttackGraphics.MAX_HEALTH at 15 and turnLevelcontrols.score at 0. Bike 2 uses heavyBikeTurnControls, which keeps its own staminaBarCounter, so the same test can't read the fat rider's static for it. I'll make it a Theory with (1, 15) and (2, 18). A small Stamina(bike) helper will pick heavyBikeTurnControls.staminaBarCounter for bike 2 and turnLevelcontrols otherwise. The score check goes through the existing Score(bike) helper. I'll also tighten the blink assertion to "texture staminabr-" so it matches a texture line rather than any text that happens to contain the substring.

The scene builder needs a small change too: both riders' AudioSources get a clip named "bikeEngine". The bike-2 path probably expects an engine clip to be present, and without one it would trip up before the stamina logic ever runs. That still needs a check against heavyBikeTurnControls. The test should pin down that, for each bike, exactly `full` punches drain the bar to 0. A further tap must show the prompt without changing the counter. The refill must restore both the counter and MAX_HEALTH to `full`, and the score must end at 0.